The settings window has no place to manage diagnostics. Users cannot opt in or out of crash reports, cannot turn verbose logging on or off, and cannot clear their logs without digging into files. We want a Diagnostics section for these. A change to any of them should take effect immediately, with no restart, so logging always matches the user's choice.

Right now the settings window's content ends with the downloads card, the microphone section and BuildReplacements(). Nothing exposes the crash-report opt-in or verbose logging, even though CrashOptInReader.Key and VerboseLoggingReader.Key already exist as keys, presumably read at startup. I am adding a BuildDiagnostics() section after the replacements. It has two ToggleSwitches whose initial state comes from _settings.GetBool(..., false) and a secondary "Clear logs" button. Persisting the value alone is not enough, because the log pipeline's sinks are probably fixed at startup. So the crash toggle also calls SentryInitializer.TryInit(PreBootSetting.True) or Shutdown, and then App.ReattachLogSinks() so the sinks match the new Sentry state. The verbose toggle calls LogLevelControl.Apply.

I save the setting before acting on it, so a restart would land in the same state. Edge cases to check: turning crash reports on when Sentry is already initialized (TryInit should tolerate that), and clearing logs while sinks hold open files, which is why ClearAndReinitializeLogs rebuilds the pipeline instead of just deleting files. A test should confirm that toggling crash reports off removes the Sentry sink and that the saved keys round-trip.